Several toolbar and menu commands in the analysis view run the wrong action. Save Results As, export, the sign commands, the version-history commands and Open Report each trigger an unrelated operation; Open Report, for example, starts a results save. The save helpers behind them are also swapped, so saving the protocol writes results and the other way round. The check for whether the selected version is the latest, and the licence feature the view reads, also need correcting. Each command should do what its label says, and saves should write the intended content.

The view model's constructor builds its RelayCommands by pointing each field at a handler method. Several pairings are wrong. saveResultsAsCommand runs RunExportResults, exportProtocolCommand runs RunImportWizard, signProtocolCommand runs RunPreview and signResultsCommand runs RunCalculate. toggleLogsCommand runs RunOpenResults, refreshCommand runs RunSaveProtocol, and openReportCommand runs SaveResultsAsync. Clicking these does something unrelated to what the user asked for. I am rebinding them to ExecuteSaveCommand, SaveResultsToFile, SaveProtocolToFile, ExecuteSaveResults, PurgeVersions, RollbackVersions and ExportFromResultsContext. I leave the other commands in that block as they are, and I keep the same constructor form with the trailing false for each one.

The wrong wiring does not stop at the constructor. The helper that SaveProtocolToFile calls writes through DataHub.ExportResults, and LoadProtocolAsync, which SaveResultsToFile calls, exports the protocol. Rebinding the commands alone would still write the wrong content. That helper has to call DataHub.SaveProtocolAs, and LoadProtocolAsync has to save results through SaveResultsAs. Their doc comments have to describe the new behaviour. Nearby call sites also move to the current API: Calculator.CalculateAsync, NotificationType.Error, State.MarkChanged, and the confirmation prompts in the export and import paths.

The selected-version check currently counts Versions with DelegateCache.Instance.IsIncluded. It is unclear what that predicate tests, and the check only works if it counts the entries that carry a version. I am replacing it with an inline v => v.Version != null. The property then reports "latest" when the selected version's Index equals the number of entries with a non-null Version. When version is null the property still returns true. The edge case is a Versions list that mixes placeholder entries with a null Version and real ones. The placeholders must not push the count past the last real index. I also need to check that Index is numbered so that the last real version's Index equals that count.

The licence feature the view model reads into hasLicenseFeature is MultipleAssays. It should be the Pro feature, matching the way the QC editing check elsewhere now names Features.QC. I make only that substitution, without changing how the flag is used. I still need to confirm that the features enumeration defines Pro under that name.

openReportCommand now reaches ExportFromResultsContext. That method is async void and throws InvalidOperationException when IsResultsContextVisible is false. The command has no CanExecute delegate, so I need to check whether the UI hides or disables it in protocol context. Otherwise the exception escapes from an async void handler. PurgeVersions and RollbackVersions change stored history, so I also need to check that they ask for confirmation before they act. The commands wired to them are created with no CanExecute delegate either.

Tests should execute each rebound command and assert that the expected handler ran. In particular, Open Report should reach the export wizard path and should not save. They should check that the protocol save helper calls SaveProtocolAs and the results save path calls SaveResultsAs with the chosen file. For the version check, tests should build a Versions list that mixes null and non-null Version entries. The property should be true only when the selected Index equals the count of non-null entries, and true when there is no selected version. Finally, a test should confirm that hasLicenseFeature follows the Pro feature.